When a source column has no run setting, the report leaves it out of the source selection unless it is a key. Target columns without a setting are already included. Unconfigured source columns should be treated as mapped by default, the same as target columns, so neither side silently drops a column.

In the source-column loop, `isMapped` starts as false and only changes when a matching entry is found in `Run_Settings`. So a source column with no setting stays unmapped and is left out of the source selection unless it is a primary key. The target-column loop, which looks up settings by trimmed, upper-cased `Column_Name`, already starts `isMapped` at true. Its comment describes the mismatch as intended. The defaults simply disagree.

The fix is to make the source default true as well, so a column counts as mapped unless a setting says otherwise. I'll also rewrite the target comment to say both sides share the default. I still need to check how the source branch sets `isMapped` when a setting exists, so explicit unmapping still works.

A test should cover two cases. An unconfigured non-key source column should be selected. A source column explicitly set unmapped should still be excluded.